A release currently checks for web updates at whatever address the settings file names, so an edited or stale settings file can send it to the wrong server. Releases should always check the official update server; a settings-named address should matter only for test versions.

Today the brand's process answers WebUpdateUri() by reading ApplicationStettingsProvider.ApplicationSettings?.WebUpdateUri. The settings constructor seeds that field with ServerSettings.UpdateServerUrl, so the right server is used only until a settings file names another. The brand address and the settings address are therefore the same value, and a release cannot ignore what the settings say. I want the process to return ServerSettings.UpdateServerUrl directly. That lets me drop the dependency on DORRIFEN.Logic and also removes the null-settings case. The settings default then no longer needs to carry the server URL, so I stop seeding it there. The settings address stays unset unless the file names one. Where a test version chooses the settings address, probably in the update screen's own WebUpdateUri, still needs a look.

The settings test's assertion that StandardProcess equals the server URL belongs elsewhere now. The web update test should check the newer version through the settings address. It should then pin down that brand.CurrentProcess.WebUpdateUri() equals ServerSettings.UpdateServerUrl even while the settings name the local server.